The two sick-leave difference calculations in the payroll code never pick up any addition-for-leave components. They compare each additional amount's component type against an enum name that no longer matches the one the addition-for-leave component reports. Because of this, the health-tax and no-health-tax sick differences always come out as zero. Those differences should reflect the actual sick-day leave additions again.

Both loops walk timesheetPart.PartAmounts through their AdditionalAmounts. Each one keeps only the entries whose AmountComponentType equals TimesheetAmountComponentType.AdditionForLeave and casts them to TimesheetAdditionForLeaveComponent. From there, one loop filters on day types that are sick but not no-health-tax, and the other filters on IsNoHealthTaxSickDayType. The component type enum has been renamed across the codebase (Basic becomes BaseAmount, for example), and the addition-for-leave member is now AdditionForLeaveComponent. The old comparison therefore no longer lines up with what the component reports. I am keeping the type check rather than relying only on the `as` cast with its null check. The check is the existing pattern, and the lookup in the amounts code now tests against the same AdditionForLeaveComponent value, so the two places stay consistent.

Both methods need the same one-word correction. The day-type filters and the null check stay as they are. I should still scan the remaining uses of the old enum names in other files. A test should build a timesheet part containing addition-for-leave components on a normal sick day and on a no-health-tax sick day. It should then assert that each method sums only its own category and that neither returns zero.